The digit-sequence check in the registration validation helper is hard to follow. Its variables are called `mon`, `freq` and `cntr`, and the comments say "mon seq." and "the frequency of the mon". Someone reading it cannot easily see that it tests for digits moving by a fixed step. The security-answer validation also has a conditional with a redundant self-assignment inside one branch, which reads like a bug. I want both pieces to say plainly what they do. The validation results and error messages must stay exactly as they are, because users see those messages.

The monotonic check takes the second digit as the last one seen, and takes the difference between the second and first digits as the step. It then walks every character with a counter, skips the first two, and compares each later digit against last-seen plus step. A match moves last-seen forward, and a mismatch goes to the early-return branch. If the loop finishes, it returns the message that the field "should not be a monotonic sequence of numbers." The names `mon`, `freq` and `cntr` hide all of this. "Frequency" is also the wrong word for a difference between digits.

I'll rename them `previousDigit`, `step` and `position` and rewrite the comments in those terms. I'll spell out "monotonic sequence" in place of "mon seq." Pulling the loop into a helper or switching to index-based iteration would be a bigger change than this needs. The existing comments already explain that the step can be negative or zero, and that a step other than ±1 still counts. The logic stays as it is: "1234", "9753", "5555" and "1357" are still reported, and "1235" is not. The returned text and the parsing stay the same. Callers only see the return value, so nothing outside this method needs to change.

In the security-answer validation, the true branch of the ternary writes `SQAnswerErrors = CheckInvalidCharacters(...)`. The outer statement assigns the same value to the same variable anyway, so the inner assignment does nothing. I'll drop it and cut the comment down to the one point that matters: the two branches differ only in the joined message. Behaviour is the same. An empty length result gives just the character-check output, and otherwise the two results are joined with a newline. Tests should pin the monotonic results for the sample strings above. They should also pin the combined security-answer messages for an empty answer, an over-length answer with invalid characters, and a valid answer.